Conveyors that the equality comparer treats as equal, because their dimensions, E values or capacities differ only within the comparison tolerance or one is null where the other is 0, can still be counted as separate conveyors. The sum scale rule counts distinct conveyors with this comparer, so near-identical conveyors get counted twice. Conveyors that compare equal must always collapse to one when deduplicated, and hashing must agree with Equals.

GetHashCode in ConveyorViewModelEqualityComparer currently combines the exact hash codes of D1–D4, E1–E4 and Capacity1–Capacity4, starting at 17, multiplying by 23 with unchecked wraparound, and using 0 for null. The existing doc comment already admits that Equals uses a tolerance while the hash does not. That breaks the hash contract: two conveyors that Equals accepts, such as 1 and 1.0000001 in D1, get different hash codes. Hash-based operations like Distinct then put them in different buckets and never call Equals on them, so both survive. I considered rounding or bucketing each value before hashing, but equality within a tolerance is not transitive, and any bucket edge puts two close values on opposite sides. Mapping null to 0 would not fix that either. No per-value hash can keep every tolerance-equal pair together, so I leave the values out and return a constant 17 for every non-null conveyor, while null still gives 0. Every lookup then falls through to Equals. That costs linear-time bucket scans, which should be fine for the small conveyor lists involved, though callers probably deserve a look.

The doc comment has to be rewritten to explain why the hash is constant. A test should build two conveyors whose d1 differs only within the tolerance, run Distinct with this comparer, and assert that exactly one remains.